When the game folder typed into the path box doesn't exist and the user clicks the Steam install button, nothing useful happens. No error message appears, and the progress bar may be left showing. The user should get a "Hata: …" message explaining the failure, and the progress bar should be hidden again.

Right now steamButton_Click and epicButton_Click call Downloader without awaiting it. Downloader has its own try around each file, but anything that fails outside that try, like the game folder not existing, gets thrown into a call nobody is waiting on. The user sees no message, and progressBar1 may stay visible. I'm making both handlers async void, awaiting Downloader, and catching the exception there. The catch shows "Hata: " plus the message through MessageBox.Show with the usual caption, then hides progressBar1. I'd rather handle it in the handler than add more try blocks inside Downloader, because the handler is where the UI gets restored. It's also the single spot where an async void exception can still be caught before it is rethrown on the UI thread's synchronization context. The Epic handler gets the same fix so the two stay alike. gamepassButton_Click still needs a look.

The test uses UiSession with an unreachable LinkHost. It points dosyakonumu at a missing subfolder, clears Messages, clicks steamButton, and pumps until exactly one message arrives. It then checks that the message starts with "Hata: " and that progressBar1 isn't visible.